On the admin user-rights page, switching to another user (or changing the user/copy-rights mode) clears the rights data behind the grid, but the grid still shows the previous user's rows. Saving then can attach stale rights to the newly selected user. After the switch, the grid should show empty, and saving the new user should store no leftover rights.

Today two handlers check whether grdUseright has rows and then clear dsUserRights.Tables[0]. Neither one rebinds the grid afterwards, so the rows it renders stay on screen and in view state. ddlusername_SelectedIndexChanged does not clear anything at all. As a result, if I load one user's rights, pick another user, then click Edit and Save, the old rows are probably still read back from the grid and saved under the new user.

My fix is to make clearing the table and rebinding the grid one step. In both places that already clear the table, I set the grid's DataSource to the emptied table and call DataBind. I do the same clear-and-rebind at the top of ddlusername_SelectedIndexChanged, before its try block. I keep the Rows.Count guard so an already-empty grid is not rebound for nothing. The test should pin this sequence: fill data for one user, switch to another user, Edit, Save, then assert that zero rights rows exist for the second user.